Messages built with the add-in's Word helpers come out with the paragraph spacing from Word's default style: extra space before or after paragraphs and non-single line spacing. That makes generated messages look loosely spaced. Generated documents should use single line spacing with no space before or after any paragraph.

The helpers in this static class build a message in a Word document paragraph by paragraph, with AddFinalParagraph appending centred or bold text. Nothing resets the paragraph format, so every paragraph inherits whatever Normal style the user's Word template provides. That often means space after and multiple line spacing, which makes the message uneven. I want one call that normalises the whole document. Setting oDoc.Content.ParagraphFormat covers every existing paragraph in a few COM calls, which is cheaper than looping over oDoc.Paragraphs. The call sets LineSpacingRule to wdLineSpaceSingle and SpaceBefore and SpaceAfter to 0.

The method returns the document so callers can chain it, unlike AddFinalParagraph, which returns a paragraph. Content is a snapshot range, so paragraphs added after the call keep their own formatting. Callers should probably apply it once the body is built, and I still need to check where the message-building code would call it. A test should open a document with spaced paragraphs, apply the method and check that every paragraph reports single spacing and zero before and after.